When a client sends a method call that the host rejects as invalid, such as one with a wrong API key, the client never gets the error reply. It should get one carrying its call id and a failed result, so it isn't left waiting.

When handling a message throws, the catch logs "invalid message" and calls TryToInvokeErrorCallbackFromMessage with only the raw text and the exception. That method re-parses the text to recover the id and name, builds an ExecuteMethodMessage and a failed CallbackResult with "parse error:" plus the exception message. It never sets ClientSessionId, though. Replies are probably routed by that session id, so the error callback likely has no target and the socket gets nothing back. The caller already holds clientSessionId, so I'll pass it in and set it on the rebuilt message. I won't try to recover it from the text, because the text may not parse.

If the text isn't valid JSON at all, the method's own try still applies, and that path stays as it is. A test should start the agent with one API key, send a getAgentState call with id 5 and a different key, and assert that a reply arrives with id 5 and result.success false.